The manufacturer statistics classes are inconsistent about how they reach the inherited statistic collection. Some write this.Statistic before AddCounter, and the extra qualifier adds noise without adding meaning. I'd like these calls to use one plain style across the device statistics code, with no change in behaviour.

In this Canon class, the counter loading first builds a main counter from OidGeneral. It then walks the value entries, pairing index i with the type entry at the same index, and builds a counter for each one. Every counter goes in through this.Statistic.AddCounter(printerDevice, ...). Statistic is probably a member inherited from the shared statistics base class. Nothing local in this method shadows it, so the this. qualifier is redundant. Dropping it compiles to the same call. I'll keep the counter construction, the Mono + Color total and the i++ exactly as they are.

The same pattern appears in the other manufacturer classes: the second Canon class, the Lexmark, Epson, HP and Brother ones. So I'll make the edit across all of them rather than leave a mix. I'll leave this.printerDevice arguments alone where they exist, because this pass only targets the Statistic access. A search for any remaining this.Statistic uses in files I haven't touched is still worth doing. No new test is needed beyond the existing build and any counter tests still passing, since behaviour doesn't change.